Points that sit just below a block boundary are sometimes placed in the next block, and this gets worse the farther coordinates are from the origin. Spatial lookups should put every point in the block its exact coordinates fall in.

When the index for a point is worked out, each offset (point.X - left, point.Y - bottom, point.Z - near) is cast to float before it is divided by horizontalResolution, verticalResolution or depthResolution and floored. The coordinates and bounds are probably doubles. If so, that cast throws away precision. A value a hair below a multiple of the resolution can round up onto the boundary, so Floor returns the next index. With large world coordinates the rounding error grows, and misbinning becomes more likely. The fix is to drop the cast and let the subtraction and division run at the operands' own precision. I'll still check the field types to confirm this is what happens. Adding an epsilon would only hide the error, so I won't.

The clamp against blocks.Length - 1 and blocks[x].Length - 1 stays as it is, so a point on the far edge still lands in the last block. The padding still keeps indices from going negative. A test should take a point just below an interior boundary, with a large coordinate offset, and check that its index is the lower one. It should also check that a point exactly on the far edge maps to the last block.